The profile screen's head portrait has no end-to-end coverage. A returning player who owns a head should be able to tap the head in the title bar to open their profile, then tap the profile's head to land in the shop on the heads tab. From the owned-items view there, they should be able to put on a head they already bought, even if they bought it on another device, and see the title bar portrait switch to it. Today nothing guards this flow against regressions.

The existing tests here drive a returning guest through a lost battle and check the profile's reports and videos lists and the replay flow. Nothing covers the profile's head portrait as an entry point into the shop, or equipping a head the player already owns. I want a UI-level test that walks the whole path: title bar head, then the profile's head, then the shop opened on the "Heads" tab, then the owned tab, then equip. It should finish by checking that the title bar portrait has changed.

For the setup I use a RawClient as the returning player to send PROTOCOL_PROP_BUY_MALL_PROP_REQ for mall item 7 before logging in. That mirrors a purchase made on another device, so the owned list has to come from the server and cannot be left over from client state. The comment on the test notes that the player is wearing the Farmer head, so a change to the Shepherd head is an actual switch. The owned list fills in asynchronously, so I wait with GameSession.Until for the label of row0's item "1" to exist before asserting "Shepherd head". I also add a constant for the owned grid path so the row selectors stay readable.

After clicking btn_equip, the server round-trip updates NetworkGameData.Users.headId, and I wait for that to become 6003. Then the test pins down that the title bar's head UISprite spriteName becomes "prop_6003". That checks the visible refresh and not just the data update. The assertion on the Checked tab label confirms which tab the profile's head opens.